When a program has several sections or files, only the first one that gets converted sees the package-level includes. Every section after it is generated without them and may fail to compile. Each section's output should carry the same include set that was computed once for the whole package.

Right now `IncludeFunctions` runs over `SectionLists`, its result is assigned back to `SectionLists`, and the includes land in the shared `_includeString` field. Then each section is converted in a loop. Deep in the parameter-handling code, after the comma-splitting loop, `_includeString` is reset to an empty string. So the includes survive only until that point is first reached, which is probably during the first section. Every later section starts with an empty include string. The reset looks like it was meant to stop includes from being emitted twice, but it wipes the package-level value for good.

I'll save `_includeString` in a local right after `IncludeFunctions` returns. At the start of each section's conversion, just before `SignalFinder` runs, I'll copy it back. I'll also remove the reset in the parameter code. That way each section gets a fresh copy of the same includes and nothing is lost along the way. Removing only the reset isn't enough, because other code might still append to or clear the field during a section.

Two things still need checking. Anything that depended on the reset to avoid duplicate include output needs a look, and so does whether sections that take another branch of the loop should also get the restore. A test should convert a package with at least two sections and assert that both outputs contain the includes.